The user-profile code still carries bare tracker-reference tags in its comments ("AS-2046" and similar), which mean nothing to someone reading the code. There is also a needless temporary variable in the energy-bonus helper. I'd like these tidied up so the comments explain only the behaviour. Nothing about how stamina, energy or max-energy bonuses behave should change.

ChangeStamina and ChangeEnergy both return early when amount is negative and the matching unlimited end date (UnlimStaminaEndDate or UnlimEnergyEndDate) is later than MainTimer.Now. Before that return, each has a comment that starts with the tag "AS-2046" and then says, in Russian, that energy can't be taken away while unlimited is active. The tag tells a reader nothing the rest of the comment doesn't already say. I'll remove the tag and keep the explanatory text. I won't touch the guard conditions, so spending is still blocked during unlimited time and gains still go through.

GetTotalMaxEnergyBonus saves the Aggregate result into a local named max and then returns it. Returning the Aggregate expression directly gives the same seeded-at-zero sum over GetBuildingMaxEnergyBonus.

The records-merge code elsewhere is getting the same treatment: its AS tags are going, and the hardcoded 10 and int.MaxValue are being replaced with named constants. Because this is purely cosmetic, there's no new behaviour to test. The existing tests for spending during unlimited periods and for the max-energy totals should still pass unchanged.